Assertions in the ring buffer, as in the other DorviNo utility classes, still go through AldeRenLog.LogAssert. The project wants all assertion logging to go through DhDbLog, so asserts report through one logger. Behaviour and assert codes should stay the same.

The ring buffer checks its length in two places. The constructor asserts 0 < Lengte before allocating Buffer, with code COMRNGBF_CTR_LENNUL. Resize asserts NewLengte > 0, with code COMRNGBF_RESIZ_LENNUL. Both calls go through AldeRenLog.LogAssert. The same move is being made in the timer, the reuse list, the binary file parser, the per-category time admin and the two-set uint array helper, so this file should follow. I'll only change which class the call goes to. The conditions and code strings stay as they are, so anything that matches on those codes keeps working.

I'm assuming DhDbLog.LogAssert takes the same (bool, string) arguments and reacts to a failed check the same way. The exception tags on Resize imply that it throws, but that still needs a look. A test should pass zero to the constructor and to Resize. It should check that the same exception and code come out through DhDbLog. I'll also search for any leftover AldeRenLog.LogAssert calls in files I haven't touched.